Several methods in the tower level manager store a value in a local variable only to return it on the next line. Related files have similar clutter, such as misnamed or redundant temporaries. Remove this noise without changing behaviour, so the coin reward formula and the looped-level construction read as the single expressions they are and are easier to maintain.

GetCurrentCoinReward computes a rounded product into a local `reward` and then returns it. The product is brickCountOfLastTowerLevel times coinCheckpoint times (coinCheckpointAddition plus (TowerLevel − 1) times coinCheckpointAdditionInc). The looped-level builder does the same with `newTowerLevel`: it constructs a TowerLevel named "LEVEL_LOOP" plus the offset, with heightNeeded raised by offset times loopIncrease and coinReward reused. Neither temporary is read again or adds meaning. I'll return the expressions directly and keep the comments above them, including the worked example giving 40. This is the same cleanup I'm doing elsewhere: ZoomCamera's misleading `newX` that actually holds a Y value, WindController's redundant `height`, and the pre-initialised `tmp` in TerminatingStateController.

I'm not extracting a helper or splitting the coin formula into named sub-terms. That would invite rewording the arithmetic and risk changing the rounding or the order of operations. Mathf.RoundToInt must still wrap the whole product, and the TowerLevel constructor arguments must stay in the same order. Nothing else depends on the removed locals. A test should pin the worked example, 10 bricks with checkpoint 2, addition 1, increment 0.5 and TowerLevel 3 giving 40. It should also check that a looped level keeps the last defined level's coinReward and has heightNeeded equal to the last level's plus offset × loopIncrease.